The Deconstruct Curtain Wall Frame component in the VisualARQ "02.Curtain Wall" tab does not give back what a frame holds. A frame made with Curtain Wall Frame should come apart into its name, vertical profile, vertical rotation, horizontal profile and horizontal rotation, so definitions can read and rebuild frames. Its profile outputs also still default to a Box profile. The construct component now defaults to the style's own profile, so the two disagree. Deconstructing should return exactly what was put in.

Today the component registers five outputs: a name, a vertical profile, a vertical rotation (an angle), a horizontal profile and a horizontal rotation (also an angle). Both profile outputs carry persistent data of `new VA_Profile(VA_ProfileType.Box)`. As the existing comment says, the solve overwrites whatever an output holds, so that default only matters before a solve. But this component does not yet fill its outputs from the incoming frame. The construct side is gaining a solve that adds a "VaDbCurtainWallFrame" object to the active database and sets "VerticalProfile", "VerticalRotation", "HorizontalProfile" and "HorizontalRotation" on it. The inverse has to read those same keys.

I'll add a `SolveInstance` that fetches the `GhVaCurtainWallFrame` with `GetDataComponent`, returning early if that fails. It then writes `frame.Name` to output 0 and reads each key with `frame.Value`. The fallbacks are `TbDbObjectId.Null` for the profiles and 0.0 for the rotations, so a frame missing a key still yields something. I'll use the `SetDataString`, `SetDataProfile` and `SetDataNumber` helpers, matching the obsolete deconstruct component, rather than calling `DA.SetData` directly. I still need to check what `SetDataProfile` does with a null id.

The output order must stay 0 to 4 as registered. The two rotation outputs share a nickname, so only the index keeps them apart. I'll switch the profile defaults to `Module1.DefaultBlock` to match the constructor. The icon will load through `Module1.GetResourceBitmap("GhVaCurtainWallFrameDecompose")`, as the sibling components now do.

A test should build a frame with known profiles and non-zero rotations and deconstruct it. Each output should come back equal, and each rotation should land on its own index.